The code has redundant expressions. Boolean conditions are wrapped in `? true : false`. Results of `Instantiate` are cast to `GameObject` when they already have that type. Arguments to `SendMessage` are explicitly boxed to `object`. This makes the code harder to read and draws IDE warnings. I want these expressions simplified across the scripts, with gameplay behaviour unchanged.

In Globals, `weaponsUnlocked[i]` is set from `PlayerPrefs.GetInt(...) == 0 ? false : true`. That is just the comparison `!= 0`, so any non-zero stored value still counts as unlocked. The `ShowItemStore` argument has the same `== 1 ? true : false` shape and reduces to the comparison alone. The enemy pool line wraps `GameObject.Instantiate(...)` in both a `(GameObject)` cast and `as GameObject`. I'm dropping both, which assumes the prefab entries are typed as `GameObject` so that the generic `Instantiate` overload already returns that type. That needs a quick check, because if they're typed as `Object` the code won't compile without a cast. The enemy life bar line elsewhere keeps the inner `as GameObject` on `Resources.Load` and only loses the outer one.

The `(object)` casts in the Magic scripts' `SendMessage` calls do nothing, because C# boxes the value implicitly when it's passed as an `object` parameter. Likewise, `isBoss ? true : false` is simply `isBoss`. I'm limiting the work to these mechanical rewrites rather than restructuring anything. There are no edge cases beyond the prefab typing. Testing should confirm that weapon unlock state loads correctly for stored values of 0, 1 and other non-zero values, and that pooled enemies and magic hits behave as before.